Editing a death record is unreliable. Choosing Edit with no row selected in the list crashes the form. Loading a selected record can also wrongly add the marital status or death town to the lookups even when the value already exists, which creates duplicates. Edit should do nothing without a selection, and it should only add values that are truly missing.

When the form fills itself from a ListViewItem, it reuses a single counter `m` to find whether each subitem value is already in a combo box. It counts the non-matching items and, if `m` reaches the item count, adds the value through LookUps. On a match the nationality loop breaks without resetting `m`, so the misses it counted stay in `m` and spill into the next combo's check. The marital status loop never increments `m`. There is also no search at all of cmbDeathAddressTown before its `m >= Items.Count` test, so that test uses whatever `m` was left over. I'll reset `m` to 0 on every match, add the missing increment, and add a search loop for the town using subitem 19.

The Edit handler checks `lstVw.SelectedItems[0] != null`. With no selection that indexer throws instead of giving null, so I'll check `SelectedItems.Count > 0`. Tests should cover Edit with no selection, and records whose nationality, marital status and town are already in the lookups, so that no Add_Town or similar call happens.